When an NMEA GNSS device is disabled and then enabled again on the same data provider, it may not turn that provider back on and read from it again. Re-enabling a device should resume reading the same receiver, so a reconnect must not need a fresh provider.

A device of type NmeaGnssDevice wraps a provider, here a SimulatedHemisphereReceiver. Enable should turn the provider on and pass its data through as NmeaReceived events. Disable should turn it off. The likely cause is that Disable leaves the device in a state that stops a second Enable from re-enabling the provider or re-attaching to its DataReceived, so the device goes quiet after the first cycle. I need to check how Enable and Disable manage the provider's enabled state and the event subscription. The fix belongs in the device. I don't want the caller to build a new device or provider.

The test should pin down the whole round trip on one simulator. It enables the device, waits for sentences, and disables it, asserting that sim.IsEnabled is false. It then clears what was collected under the lock and enables the device again. It asserts that sim.IsEnabled is true and waits until new NMEA arrives. The finally block disposes both the device and the simulator so the test doesn't leak threads.